When the meeting API returns an empty or unparseable body, the join-meeting flows crash with a null reference. This happens even though the log line before the check already tolerates a missing response. Instead, a missing response should be treated like any other failed join. It should be logged and handled through the existing error path rather than throwing. This keeps the controller from failing hard on a bad upstream reply.

In both join paths, the HTTP result is turned into an `ApiResponse` via `ToEntity`. The info log already uses `createResponse?.retcode`, so the code expects that `createResponse` can be null. The very next check, `createResponse.retcode == "000000"`, dereferences it anyway. In the else branch, `createResponse.desc` does the same, so a null response throws before any error handling runs. The fix is to use null-conditional access in both places and in both methods. A null response then compares unequal to "000000" and falls into the else branch. There `errorMsg` becomes null, the error is logged, and the existing `errorMsg != null` guard skips the message-specific handling. I'm keeping the change this small rather than adding a separate early-return null check, so all failures go through one path. Inside the success branch, `createResponse` is non-null, so `biz` access is left alone. A null or missing `biz`, or missing keys in it, is a separate issue that probably deserves its own look.

A test should feed each join method a response body that deserializes to null. It should assert that no exception escapes and that the failure branch runs with a null error message.